Opening the "Coloring3D" colouring book, the "CloudAR" scene or the "loading" router gives an empty scene today, because the scene builder only knows the other scenes. The colouring book therefore cannot run its game logic, and cloud recognition, page models, sounds and the loading screen never appear. Each of these three scenes should come up with the objects and behaviours it needs to work end to end.

The static Scenes class switches on the scene name and builds each scene from code, using helpers such as UiRoot, Cameras and Manager. It has no cases for "Coloring3D", "CloudAR" or "loading", so loading any of them leaves nothing in the scene. My plan is one case for each. Coloring3D gets the UI root and cameras, a light, a GameManager holding ShareGame, and a FenlelixGameLogic object. CloudAR gets the same base, plus an EasyAR object with the camera device, image tracker, cloud recognizer and the new CloudARRecognizer. That last component creates a CloudAREasyImageTargetBehaviour for each recognised page, binds it to the tracker, and ignores any page it has already seen. CloudAR also gets a CloudARLogic object with an AudioSource, CloudARLogic and CloudARPlaySound, and a SceneMgr. "loading" only needs a Loading object.

The game code probably looks up several empty anchor objects by name, such as "Models", "modelmask", "LostModels" and "cube1" to "cube4". Rather than write one line per anchor, I'll add a small Named helper that takes params and creates empty GameObjects. Which names each scene's logic actually looks for still needs checking. Tests should drive Coloring3D through to loaded cards and sounds. They should also check that CloudAR builds one target per recognised page and that repeated recognitions add no duplicates.